The summary comment on the Peer class holds a full command reference for the online tests' second process: the launch line, every stdin command and its format, the timing. It duplicates behaviour it cannot enforce and drifts as the protocol changes. A short one-line description is wanted instead.

The doc comment on Peer currently spells out how the process is launched (`dotnet MineNShoot.Tests.dll peer [small]`). It says a frame runs every 8 ms or more, and that each stdin command gets one reply line starting with '@'. It also lists the whole command set (press, hold, wait by type name or by path=/path~ text with its 20 s cap, get, level, quit) and notes the process exits when stdin closes. That is a second copy of the protocol. Every time a command, argument or limit changes, the comment has to be edited as well, and nothing checks that it was. If the protocol details need to be read, the command-handling code probably says it more reliably.

I could trim the list to the current commands, but that keeps the same drift risk. So I'm cutting the summary to one line saying this is the online tests' second process, started by them. Only the comment changes; no behaviour does, so no test changes. The build should just confirm the XML doc still parses.